The authorization attributes for LjEtlLog and LjEtlLogStatus (Update, Insert, Delete, Query) keep the first domain service they ever find. Every later check reuses that service's Headers, even when a newer call supplies a different context. Permissions can therefore be judged against headers from an earlier call instead of the current one. Each check should use the domain service from the context it is given. Without a context, it should use the service passed to Authorize. When neither yields a service, it should fall back to the current HTTP request headers.

Each of the eight IsAuthorized overrides does the same thing. It assigns `_domainService = _domainService ?? (authorizationContext?.GetService(...) as LjEtlLogDomainService)`, then passes either `_domainService.Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization` with the entity name and operation type. Because of the `??`, the field is only ever filled once. After that, the context argument is ignored entirely. The existing comment even says this: a cached service's Headers win over any newer context. Attribute instances are probably reused across calls, so one cached service can govern checks that belong to other requests.

The public `Authorize(domainService)` method also writes `_domainService` directly and then invokes the check with null arguments. So the field currently serves two purposes. It is a persistent cache filled by IsAuthorized, and it is a hand-off slot from Authorize. Only the hand-off is legitimate. The cache is the cause of the stale headers.

My fix is for IsAuthorized to stop writing the field at all and resolve into a local variable instead. If `authorizationContext` is null, the call came through Authorize, and the local takes `_domainService`. Otherwise the local takes whatever `GetService` returns from that context. The Headers or HTTP-header choice then uses the local.

I considered keeping the field and simply reversing the preference, using the context first and falling back to the field. I rejected it. A field left over from an earlier Authorize call would then leak into a context-driven check whose context has no service, and that is the same class of problem. Tying the field strictly to the null-context path keeps the two routes separate.

One edge case matters. When a context is present but `GetService` returns null or something not castable, the local is null. The check then uses the HTTP request headers, not any stored service. That is intentional. Authorize(null) still clears the field and so also leads to the HTTP fallback, as its comment already states. I will reword that comment, because it currently talks about overwriting a service cached by IsAuthorized, which will no longer happen. I will also rewrite the leading comment in the first IsAuthorized override to describe per-call resolution.

The change is identical across the Update, Insert, Delete and Query attributes for both LjEtlLog and LjEtlLogStatus. The entity-name strings stay exactly as they are, since a typo there would check a different resource. I should look for any other code that reads `_domainService` expecting IsAuthorized to have populated it.

A test should pin down several cases:
- Two successive IsAuthorized calls on the same attribute instance, with contexts supplying different domain services, each validate against their own service's Headers.
- A call with a context lacking the service uses the HTTP headers even after an earlier call found a service.
- Authorize(service) validates with that service's Headers.
- Authorize() with no argument falls back to the HTTP headers.